After logging each second for three seconds, the open graph should hold 3 or 4 readings per channel, because the logging timer at 500 ms and more should complete its periods. The merge-retrieve test (E13) never checks this, so a short or truncated log would go unnoticed.

In the trigger test, when m_nTriggerState is TriggerState.Triggered, the code sets bReturn to true but then carries on past the if/else instead of leaving. Whatever follows before the EndTest label still runs for an already-triggered state. That work is probably what cuts a logged period short, so I jump straight to EndTest once the state is Triggered. That is the smallest change. Rewriting the rest of the routine would be more than this needs, and I should still look at what that trailing code does for the other states.

E13 currently only checks that three channels were logged before the merge. I add a check that the first entry of DS.alChannelInfo has an nDataSize from 3 to 4. I use a range, not an exact count, because whether the last period completes depends on timing at the edge of the three seconds. The test comment also needs to say this.